In the hangar UI code, the handlers that run when the ship reload-ammo request and the add-weapon-equip-to-slot request finish name their local copy of the finished task with a long type name plus a trailing "2" (for example hangarShipReloadAmmoReqNetTask2). The name differs from the outer variable by one character, which makes the handlers hard to read and easy to misread. I want these locals to have a short name that says what they hold: the request task that has just stopped. This should match the naming in similar guild UI handlers, and all behaviour must stay exactly as it is.

Two EventOnStop callbacks in this file cast the incoming Task to the concrete request type and keep it in a local. One is for HangarShipReloadAmmoReqNetTask and the other is for HangarShipAddWeaponEquip2SlotReqNetTask. Each local is named after its type with a "2" appended. The enclosing method already has a variable with the same name minus the "2", so every line that reads IsNetworkError, AckResult, m_ackResult or m_isItemStoreContextChanged has to be read closely to tell whether it means the outer task or the stopped one. Today both refer to the same object, so the second name adds noise and no meaning.

I am renaming both locals to stoppedReqTask. The name says the task has finished and that it is the request being handled, and it no longer depends on the type name. The guild panel code is getting the same name for its own EventOnStop local (guildMainPanelInfoReqNetTask2 becomes stoppedReqTask), so the convention stays consistent across files. I considered reusing the outer variable directly and dropping the cast. That would change how the handler gets its object, and it would no longer depend only on the task argument it receives. This work is about naming, so I keep the cast and its `as` form exactly as they are and rename only the local.

The two lambdas are separate scopes, so using the same name in both is fine. C# does not let a lambda local reuse the name of a local in the enclosing method, so I still need to confirm that neither enclosing method already declares something named stoppedReqTask. Each handler also has to be renamed consistently throughout its body. In the reload handler that covers the network-error check, the AckResult comparison, the ShowTipWindowWithErrorCode call and the string passed to Debug.LogError. In the add-weapon handler it covers the null check on m_ackResult, the comparison against ErrorCodes.OK, the Debug.Log message argument, the .Value passed to the tip window, and the m_isItemStoreContextChanged check that leads to SetToRefreshShipHangarWhenReturn. The literal log message text stays the same, because only the argument expressions change.

The control flow does not change at all. The early returns, the conditions under which onEnd is or is not invoked, the error tips and the hangar refresh request all stay where they are. The existing comments about network errors and null results still describe the code correctly, so they remain unchanged.

A successful build is the main check, because any missed reference would fail to compile. If there are tests around these hangar flows, they should still show three things. A nonzero ack result must show the error tip. On a network error the reload handler must return early without invoking onEnd. In the add-weapon flow, a failure that reports the item store as changed must still mark the hangar for refresh on return.